When a TsiLang stores its translations as UTF-8, buttons in translated message dialogs show garbled captions wherever the text contains non-ASCII characters. Button captions should show the active language's text exactly as stored, as the dialog's title and message already do.

GetDlgButtonCaption takes the button's name from DelphiButtonNames and turns its underscores into spaces. It then looks up the translation in FDlgsCaptions through GetTextFrom. When FStoreAsUTF8 is set, it also converts the result to an AnsiString and passes it through siUTF8Decode. GetTextFrom already decodes text stored as UTF-8, so these captions are decoded twice. Pure ASCII text comes through the second pass unchanged, which is probably why this went unnoticed. Any accented or other non-ASCII character gets corrupted.

I could stop GetTextFrom from decoding instead, but other callers probably expect it to return finished text. Dropping the redundant decode here keeps one decode point for all lookups. Without UTF-8 storage, the result is the same as before. A test should show a MessageDlg in a non-English language and check the button captions, as in the "&Ja"/"&Nein" case. It should include a UTF-8-stored caption with non-ASCII characters so the test would catch a double decode.